The settings popup should look like the bookmarks popup: same panel size, background and styling. Right now that panel look is built only inside the bookmarks popup builder, so a second popup cannot match it without copying the styling and letting the two drift apart.

Today BuildBookmarksPopupContent builds its own Border from scratch. It sets MinWidth to 560, plus other properties including something with Opacity 0.65, and then goes straight into filling a StackPanel with the active page address and bookmark rows. Only the bookmarks popup can reach that panel setup. I want the settings popup to reuse the exact same look, so I'll split the Border construction into its own method that returns the styled panel. BuildBookmarksPopupContent then calls it and carries on as before. The settings popup builder can call the same method.

I could make a shared style resource or a small custom control instead. But the panel is already built in code inside this partial MainWindow class, so a private factory method is the smallest move and keeps the visual result for bookmarks the same. Each call has to return a new Border, because a WPF element can only have one parent and the two popups cannot share one instance. The settings popup code still needs to be wired up to use it. A test or manual check should confirm the bookmarks popup still shows MinWidth 560 and the same background.